In bill import, the summary shown after each click undercounts failures. Rows rejected because a COD waybill starting with "R" has an order number, or because a BNet waybill carries a goods value, are listed as errors but missing from the error total. Also, the working snapshot of the grid data is not refreshed on each import click.

Right now the import loop resets successCount at the start of each click and walks the grid rows. Two early rejections, an OrderNo on a waybill starting with "R" (MessageData.CodNo_Change) and IsBNet with GoodsValue above zero, call AddListBoxItem and then continue. They never touch errorCount, so lbl_ErrorList shows the row but the summary totals leave it out. The smallest fix is to increment errorCount in both branches just before AddListBoxItem. I could move the counting into AddListBoxItem instead, but other paths probably call it and already count on their own, which would count rows twice. I still need to check that errorCount is reset per click the same way successCount is.

Each click should also start from a fresh copy of the grid's DataTable. I'll assign dataTables from ((DataTable)gridControl1.DataSource).Copy() right after errorList is cleared, so later changes made through dataTables don't alter the bound source. A test should import rows that hit each rule and check that the error count equals the number of listed errors.